The skier gameplay code that checks the crash map, samples the score map, records checkpoint and finish times, reads replay events and finds the position along the track depends on skier and race accessors whose names say nothing: `StopShadow()`, `SelectModel()`, `Race.a()` and `Race.d()`. It is hard to tell which point is being sampled or which lap is being written to. This code should use the clearer race and physics API that the rest of the game is moving to. Crash, scoring, checkpoint, finish and replay behaviour must stay exactly as it is now.

Today this mode samples `CrashMap` and `ScoreMap` at `skierPhysics.StopShadow()`. It sizes the track search window from the distance between `StopShadow()` and `SelectModel()`, then asks `splineTrack.GetLengthInRange` for the length at `StopShadow()`. It writes checkpoint times and `finalTime` through `Race.a()` and compares against `bestFinishTime` through `Race.d()`. None of these names says what it returns. On the physics side `SelectModel()` just returns `physics.GetPreviousPosition()`. `StopShadow()` is probably the current physics position, since it is the point tested against the crash map. I need to confirm that before I swap it out, because moving that sample point would change which pixel decides a crash.

My plan is to give `SkierPhysic` two plainly named pass-throughs, `GetPosition()` and `GetPreviousPosition()`, and call those here. I'll leave `SelectModel()` in place, still returning the previous position, so other callers don't break in the same step. Renaming `SelectModel` in place was an option, but it would spread the edit to every caller at once. Adding honest names next to it keeps this step small and easy to review. The first lap becomes a `FirstLap` property, replacing both the `a()` call here and the `FirstLap()` method used elsewhere. `d()` becomes `TotalFinalTime()`, which is probably the total of the recorded final times.

The logic around these calls must not move. A crash still happens when the sample is missing or its alpha is not at least `crashLimit`. The score lookup still returns -1 when the sample fails. The search window is still twice the step length plus one on each side, clamped with `MathUtil.F` and `MathUtil.e` to the track length. `FinishStatus` stays 0 only when a best time exists and `difference` is negative. Otherwise it is 1, which covers a first run with best 0, and an equal run gives difference 0, so it is 1 as well. The replay loop still reads every event for the current frame from the first lap's `raceData`, and unknown types, including 255, are consumed and ignored.

Other places have to change with this. The time-attack mode uses `k()`, `l()`, `a(10.0, false)` and `qV.a()` for the same concepts. It should move to `TrackDistance()`, `LastSpeed()`, `BeamToTrack` and `Race.FirstLap`, and its state save and restore should become overrides of `readData` and `saveData`. The skier constructors take a `SkierPlayer` that should become `SkiPlayer`. The shadow caster and racing line calls `A(...)` want the names `SetSamples` and `SetCentre`. Anything else still calling `FirstLap()` as a method, or `a()` on the race data, needs to be found and updated so everything builds.

The comment above the search window still talks about "the stop shadow and the model". That wording no longer matches the new calls and should probably be corrected at some point, but the arithmetic it describes is unchanged.

A test should place a skier at a known position and check two things. First, the crash map decision and the score map value match what they were before the change. Second, the track distance from the search window is the same. It should also drive a run through every checkpoint. Each crossing time should be added to the first lap's `checkPointList`, `finalTime` should be set at the last checkpoint, and `FinishStatus` should come out right for a first run, a faster run, an equal run and a slower run.